The Builder positions history panel still gets its icon and its active and inactive tab images through the old `Resources.Localizer` entry point. That lookup is being retired across the panels. The panel should load the same `outputPanel` icon and images through `Localization.Localizer` so that it keeps building and keeps showing its icons.

In its setup, right after building the popup menu, `BuilderPositionsHistoryPanel` sets `PanelIcon`, `InactiveImage` and `ActiveImage` through `Resources.Localizer.GetIcon` and `GetImage`. The keys are "resources.Builder.Panels.outputPanel.ico" and "resources.Builder.Panels.Inverse.outputPanel.png". Other panels are switching the same calls over to `Localization.Localizer`, among them the event log, order entry, mutual closing and application panel base, as is the login screen. So this panel has to follow, or it will stop compiling once the old accessor goes away.

The fix is to swap the qualifier on those three calls and leave the resource keys and method names untouched. Some files write `global::Localization.Localizer`. That is likely because a `Localization` name nearby would shadow the root namespace. I still need to check that the unqualified `Localization` resolves correctly inside this class's namespace before I rely on the short form. A quick test should confirm that the panel icon and both tab images still load and are not null.